When a request from the phone asks to turn the AI on or off while the user is on another screen, the app can hand it to an AI page that is no longer loaded. The request should reach the AI screen that is actually open, opening it first if needed.

Right now `CumprirPedidoCelularAsync` in `MenuShellPage` only navigates to "ia" and polls when `AiCockpitPage.Atual` is null. It waits up to 20 × 250 ms for the page to appear. But `Atual` keeps the last page instance even after the user leaves that screen. So once the AI screen has been opened once, `Atual` is never null again. The phone request then skips navigation and calls `PedidoCelularAsync` on a page that is not loaded.

`ComandosIa.TelaIaAsync` already covers the local commands correctly. It checks `Atual is not { IsLoaded: true }`, and per its summary it opens the screen through the menu and waits up to 5 s. I'd rather reuse it than copy an `IsLoaded` check into a second polling loop. To do that I make it internal, call it from `MenuShellPage` with `this`, and update its summary to say it also serves the phone request. The null case still has to return "O app não conseguiu abrir a tela da IA." rather than throw. A test should pin down the case where the user left the AI screen: the phone request must navigate back and act on the loaded page, not on the stale one.